The migration tool's SQL helper code is hard to read. The table-name builders for the fax transmit tables take their suffix in a parameter called `i`, which reads like a loop counter. The method that updates the document-ID sequence carries a stray "01" on its name that means nothing. Alongside similar tidying elsewhere in the tool, these names should say what they hold. The SQL these helpers produce must stay exactly the same, so that the migration behaves as before and this is a pure readability cleanup.

Today `QuoteTableSuffix` takes a string named `i`, treats null as empty, and doubles every closing bracket so the suffix stays inside the bracketed table name. `fxtbMsgXmitInsert` and `fxtbMsgXmitMaxAttemptUpdate` also take `i` and splice the quoted value into `dbo.[fxtb_Messages_Transmits_...]`. In a file full of loops, a one-letter name for a table suffix makes a reader wonder whether it is an index. The doc comment already calls it a suffix, so the name should match. `UpdateMaxDocID01` has a numeric tail that points to no other variant, and it only makes the name look provisional.

The fix is a rename and nothing more. I rename the parameter to `tableSuffix` in all three methods and drop the "01" from the sequence method, which becomes `UpdateMaxDocID`. I could have folded the quoting into each builder or made the helpers take a typed suffix. Both would change the structure of code whose only problem is naming, and they would widen what needs checking. The same goes for the SQL strings themselves. Every column list, parameter placeholder, `WITH (ROWLOCK)` hint and `WHERE xMsgTransactID = @xMsgTransactID` clause stays character for character as it is. Callers bind parameters by the names that appear in that text, so I leave the text alone in this pass. The comments about the `@xTransmitDuraction` placeholder and about the update touching every transmit row of a transaction remain accurate, so they stay too.

Renaming a parameter of a static method doesn't affect positional callers. A caller using a named argument `i:` would break, though, so I still need to search for that. Renaming `UpdateMaxDocID` is a source-breaking change for every caller. I have to find each reference to `UpdateMaxDocID01` across the project and update it, and make sure no existing `UpdateMaxDocID` overload with the same signature already exists and would collide. The rest of this cleanup touches other files in the same spirit. Unused locals and pointless `new ImportWelsaRixSQL()` instances go, redundant `Convert`/`ToString` calls around values that already have the right type go, and a vague `strReplace1` gets a descriptive name. Each of those also needs its call sites checked.

The edge cases are all in `QuoteTableSuffix`, and the rename must not disturb them. A null suffix still yields an empty string rather than throwing, so the table name ends at `fxtb_Messages_Transmits_`. A suffix containing `]` still has it doubled, so "a]b" becomes "a]]b". An ordinary suffix passes through untouched.

A test should pin down the exact strings both builders return for a plain suffix, for a suffix with a closing bracket, and for null, and compare them against the current output so any accidental edit to the SQL shows up. It should also cover the `UpdateMaxDocID` text under its new name, so the rename is checked together with the statement it returns. Beyond that, the main check is that the project builds with every caller updated.